On the sessions screen, picking a date range on a machine with a non-US regional setting such as en-GB breaks things. With a From date like 13 January, Show either errors or returns the wrong sessions, and Save then fails too. The range should be read correctly whatever the Windows culture is, so that staff can list, edit and save sessions reliably.

Right now showBtn_Click builds Qry by pasting fromTxt.Value.Date and toTxt.Value.Date.AddDays(1) into the SQL as quoted text. That text comes from the thread's culture, so en-GB produces day-first strings. SQL Server probably reads them by its own date settings, which means 13/01 fails or swaps day and month. The fix is to put @From and @To in the query and pass the DateTime values as SqlParameter objects to DBObject.dataget. Formatting the dates in an invariant style would be a narrower fix, but parameters avoid the culture question entirely. The other session screens are being changed the same way, so this keeps them consistent.

saveBtn_Click passes the same Qry to dataget in "Update" mode. The adapter probably re-runs or rebuilds from that text, so the same two parameters have to go with it, or the placeholders will be unbound. The bounds stay as they are: inclusive From and exclusive To plus one day. A test should run under en-GB with From set to 13 Jan 2000 and To a few days ahead. It should click Show, edit a future session's comment, click Save, check that the only message box is "Done", and confirm the comment is saved.